The add-trunk panel stores the Language and Condition values the host gives it but never acts on them. Its captions stay the same whatever language is chosen, and the mode buttons ignore Condition. When the panel loads, it should show Thai captions for language 0 and reflect Condition on its mode buttons.

Right now the Language setter just writes m_Language and the getter hands it back. The header comment says Language and Condition are plain stored values that this class never reads, and the Language doc comment says callers decide what it means. The values do reach the control, but nothing applies them, so the host's choice has no visible effect. I plan to apply both in an OnLoaded handler rather than in the setters. The host probably sets them before the panel is shown, and at that point the child controls are ready. This also keeps the properties as plain stores with no range check.

The consequence is that a change made after load does nothing until the next load. I should state that plainly rather than imply the setters react immediately. Language 0 selects the Thai captions. The companion panel gets the same treatment, so I need to update both header comments and the Language doc comments so they no longer say nothing acts on these values. A test should set Language to 0 and a Condition before load, then check the captions are Thai and the mode buttons match Condition.